Two problems on the game-over screen. Pressing the Home button should close the game-over screen and bring back the home menu, but when a run was started from the home menu (which hides it), Home does not reliably bring the menu back and can fail outright. Separately, the upgrade buttons (car, boost, revenge, life) refuse the purchase when the player's total score exactly equals the upgrade price, so a player who has just enough cannot buy. Both should work: Home always returns to the home menu, and an exact balance is enough to buy.

Right now gotoHome destroys the object tagged gameOverLayer, then looks up the home layer with GameObject.FindWithTag("homeLayer") and calls SetActive(true) on it. In Unity, FindWithTag only returns active objects. The home layer is exactly the thing that is inactive at this point if starting a game hid it. So the lookup probably returns null and the next line throws. Activating an object by searching for it by tag cannot work when the object is hidden.

Instead of keeping a cached reference inside the game-over layer, I'll let the game controller own showing the home screen. The gameLayer object stays active during play, so finding it by tag and getting its GameControl component is dependable. Then gotoHome calls showHomeLayer on it. GameControl probably already holds or can hold a reference to the home layer, so the show logic lives in one place rather than in every overlay. I still need to confirm that showHomeLayer exists on GameControl and actually activates the home layer, and add it if it does not. It is worth checking whether anything else in the project re-activates homeLayer through FindWithTag the same way.

The upgrade handlers upCar, upBoost, upRevenge and upLife each check that the level is below the array length and that TotalScore is strictly greater than the cost at the current level. Then they subtract that cost. Subtracting an exact balance only brings TotalScore to zero, so the strict comparison is an off-by-one. Changing all four to greater-than-or-equal fixes it. The length bound on the level index stays as it is, so the array access is still guarded at max level.

For tests, the existing game-over upgrade test opens gameOverLayer directly. It should first go through the home layer's startGame, so the home layer is really hidden the way it is in play, and it should then check the upgrade texts as before. A test for going home from that state should assert the home layer is active again. An upgrade test where TotalScore equals the cost should show the level going up and the score going to zero.